The sheet-set printing code leans on unclearly named static helpers for trivial values, such as the sheet it compares records against and the conversion of the input box result. Readers cannot tell what the code checks. The logic should read plainly, with behaviour unchanged.

PrintSheetSet rejects the selection with a warning and returns false when any record equals ViewSheetCache.Sheet. Only a missing sheet makes sense there, so that holder probably always yields null, but its name hides this. I compare against null directly rather than keep the holder and document it. The set-name prompt converts the XtraInputBox.Show result through StringCast.ToStringValue, and the following setName == null check depends on a cancelled dialog giving null. Using a null-conditional ToString keeps null for null, which is probably what the helper did. I still need to confirm it did not map null to an empty string.

The same cleanup applies in the other files. TextHolder.Text becomes string.Empty, LoadOptionsHolder becomes new FamilyLoadOptions(), the increment helper becomes inline parsing and formatting, and the holder-based schedule call becomes a direct call. Tests should check that a null record triggers the warning and returns false, and that cancelling the name prompt returns null.